In the recurrent-events form, the helper that re-selects a row after adding, editing or deleting a recurrent event is called refreshAndSelect. The name promises a refresh, but the helper only handles the grid selection. Rename it so it says what it does and readers don't assume a reload happens. Behaviour must stay the same.

refreshAndSelect is called from three places: after adding a recurrent (with the new rec), after editing one (with i_rec, whether the dialog ended in RemoveRecurrent or UpdateRecurrent), and after deleting one (with null). Its body starts by clearing the RecurrentGrid selection and looking up the index of i_rec in RecurrentBindingSource. A null argument gives an index of -1. The doc comment says a recurrent that is no longer in the list selects nothing. As far as I read it, the body probably does no refreshing itself; any updating presumably comes from the binding source reacting to the plan's add, update and remove calls, which still needs a look. The "refresh" in the name is misleading.

I'll rename it to a selection-only name and update the three callers. I'm not moving any refresh logic in or out. Keeping the name and adding an explicit refresh would change behaviour, which is not wanted. The doc comment still fits. A test should check that the behaviour is unchanged. After adding, the new row is selected. After deleting, nothing is selected. After an edit that removes the event, nothing stays selected.